In the folder-populating code, the local variable that holds the generated component GUID is named componentId. It sits right beside compId, the actual Component table key, so the two read as the same kind of value. The name should say that it holds the GUID, with no change in behaviour.

In FoldersPopulator, each entry gets a compId built from "FD_" plus the safe name, truncated to 72. It then gets a GUID from GenerateComponentGuid, which per the comment is derived from Root, SubPath and Name so it stays stable across builds. That GUID goes into a variable called componentId and is passed as the second column of the Component row. Having both compId and componentId next to each other invites mixing them up, for example passing the wrong one to FeatureComponents or CreateFolder, which need compId. I rename the local to componentGuid and use the new name in the InsertRow call for Component.

The variable is local, so nothing outside this block refers to it and no other file needs changing. Emitted rows should be byte-for-byte identical. No new test is needed.